Comments in the ack/nak diagnostics builder (and in similar code elsewhere) still cite user-story ticket IDs such as "(US-145)" and "(US-129)". Those references mean nothing to someone reading the code without the backlog, and they go stale. Remove the ticket tags and keep the explanatory text intact, with no change to behaviour.

Right now AckNakDiagnosticsBuilder carries ticket tags in three comments. One is the class summary, "(US-145)". One is the note explaining why a Message Type no step names counts as a genuine mismatch when server-side narrowing was opted out, "(US-129)". The last is the note on candidateStep >= walkStoppedAt meaning a step was never reached, "(US-145)". Each comment already says what matters: why the verdict depends on serverSideNarrowingApplied rather than on Message Type presence, and why a step at or past walkStoppedAt gets "StepNeverReached". The tag adds nothing a reader can act on.

I am only trimming the parenthesised suffix. I am not rewording the comments or touching the verdict logic, so the conditions and the verdict strings stay exactly as they are. I could move the ticket references into a changelog, but keeping them anywhere in code defeats the point. The same cleanup is going on in other files: the CustomField compiled-query summary, the AckNakDiagnosticsEvent verdict-reason doc, and the ActionsController region names. I should also grep the rest of the project for leftover "US-" tags so the sweep is consistent. Nothing here changes compiled output, so no new test is needed. The existing diagnostics tests should simply still pass.